Checking whether a nullable state code is a login state means calling the static helpers on `States` with the state passed in, which reads awkwardly wherever the kernel examines its current state. Callers want to ask the state directly, as in `state.IsLoginState()`, with null still reading as not a login state.

Today `States` is an ordinary class that only holds the built-in negative state codes and two static helpers. `IsLoginFailedOrTooManyAttempts` takes an `int?` and is true for `LOGIN_FAILED` or `TOO_MANY_LOGIN_ATTEMPTS`. `IsLoginState` adds `LOGIN` on top of that. To let callers write the check on the value itself, I want to make both helpers extension methods on `int?`. C# only allows extension methods in a static, non-generic class, so `States` itself has to become static. A separate extension class would also work, but it would split the helpers from the codes they compare against. Making `States` static also says plainly that it holds only constants and helpers.

Existing calls like `States.IsLoginState(x)` keep compiling. Anything that creates or derives from `States` breaks, so I need to search for that. Receivers typed as plain `int` probably need a nullable cast before the extension syntax applies. Tests should cover both helpers with null (false), `LOGIN`, `LOGIN_FAILED`, `TOO_MANY_LOGIN_ATTEMPTS` and an unrelated code. They should also confirm that `LOGIN` is true only for `IsLoginState`.